The example that prints a folder's name and path from a store ID and folder ID builds the padded ID strings twice, once for each lookup. Build each padded string once and pass the same values to both lookups, so the two calls are given identical input.

Right now the example calls fill(folderID, 250) and fill(storeID, 250) inline, once in GetFolderNameByID and again in GetFolderPathByID. Each call creates a new BSTRConverter that is used as a temporary argument and then dropped. That means the padding work runs twice, and the two lookups get separate objects. If the converter's lifetime matters to the native side, or if fill gives back something the caller is meant to keep alive, the inline temporaries are the wrong pattern to show in an example.

I'll put the two results of fill in local BSTRConverter variables, keptFolderID and keptStoreID, before the Console.WriteLine calls, and pass those same locals to both lookups. The padding length of 250 and the argument order stay as they are. No other files change, so I still need to check that fill's return type and the lookup signatures match BSTRConverter. A test should confirm that the name and path lookups both succeed with the same kept values and print non-empty results for a valid ID.